Two mapping problems break the import-and-flowchart path. Mapping a tag DTO back onto a stored Tag overwrites the tag's element link. Mapping an element with no version passes a null Version into the flowchart XML, which writes every element's version. Both should map cleanly.

Right now the Tag to uxDtoTag map is a plain ReverseMap. Going from the DTO back to a Tag therefore copies ElementGuid too. That can clobber the element link of a tag that is already stored. A tag being set on an element should take its ElementGuid from that element, not from whatever the DTO carries. I'll ignore ElementGuid only on the reverse direction, so the forward mapping to the DTO still includes it. I could strip the field at each call site, but that is easy to miss, so it belongs in the mapping config. The code that creates new tags probably needs a look to confirm it really sets ElementGuid from the element.

For Element to dtoElement, Version can be null. The flowchart XML writes every element's version, so a null there is probably what trips cXmlEngine.GetXml. I'll use NullSubstitute("") rather than guard inside the XML writer, so every consumer of dtoElement sees a non-null Version. Because NullSubstitute is set on the base Element map, I need to confirm that the maps for Function and Variable inherit it. A test should pin down three things. Reverse-mapping a uxDtoTag onto an existing Tag keeps its ElementGuid. The forward map to uxDtoTag still carries ElementGuid. An element with a null Version maps to an empty string.